The sermon slide data classes hard-code their defaults for line spacing (1.2), verse size (32) and body font size (30). These numbers duplicate values the sermon point slide layout owns, so the two can drift apart and frames end up with sizes that don't match the renderer. The defaults should follow the layout's own values.

Today SermonSlideParagraph defaults LineSpacing to 1.2f and VerseSize to 32f, and SermonPointFrame defaults BodyFontSize to 30f. These are literal copies of the numbers the slide layout uses. If the layout is retuned, any paragraph or frame built without setting these explicitly keeps the old values. That matters because the frame's height sum is worked out from paragraph heights, so a stale spacing factor would throw off pagination. I'll point the initializers at SermonPointSlide.LineHeightFactor, VerseFontSize and MinorFontSize. I'm not moving the constants into the data classes because the layout is the real owner. The same cleanup is happening for CalendarWeeks and the media collection sort order.

I need to check that those SermonPointSlide members exist as compile-time constants or static readonly fields, and that their values still match 1.2, 32 and 30, so current output doesn't change. The doc comment's "1.2 at 30 pt" example then becomes illustrative only. A test should check that a default-constructed paragraph and frame carry the layout's values.